The sync provider library refers to the schedule category enum and the SIM type through the full DeviceDataService namespace path. Those types now live in the shared common assembly, so these references no longer point at the right types. They should resolve to the shared definitions, so that the providers build and use one set of types.

In this file, the category-to-string helper casts iCategoryEnum to DeviceDataService.Data.ScheduleEnumType, uppercases the name and returns the part after the first underscore. The changed-column check builds a PhonebookProfile with DeviceDataService.SIMType.Gsm. The global usings file already aliases CalendarEnumType, PriorityEnumType and others to CalleVex.Common.Data. ScheduleEnumType, SIMType, MemoEnumType and SerivceErrorReason still come from the old path, which is probably why those references are the ones breaking. I will add global aliases for the four types, ScheduleEnumType pointing to CalleVex.Common.Data and SIMType to CalleVex.Common.Interfaces.DeviceDataService, and then use the short names here.

Fixing this once in the global aliases is better than writing the full CalleVex path at each call site, because the other phonebook providers need the same change for SIMType.NONE. The enum name parsing depends on member names. If the shared ScheduleEnumType keeps the same names and values, the stripped category strings stay the same. That still needs a look, and a test should cast a few known category values and pin down the strings they return.